The buy-starcake screen registers its button callbacks with explicit (Action) casts and pulls in the System namespace only for those casts. This cast boilerplate clutters screen setup and is inconsistent with the cleanup other screens are getting. Callbacks should be passed plainly, with no behaviour change.

Today the constructor fetches the "models/gui/interface/buystarcake" interface and wires slots 0, 1 and 2 to OnBuyStarcakeClick, OnOpenShopClick and OnCloseClick, each wrapped in an (Action) cast. The cast is the only reason `using System` is at the top. The casts were probably needed once because AddCallBack accepted a general delegate type or had overloads. Passing the method groups directly should now let the compiler infer the delegate, which suggests AddCallBack takes an Action-compatible parameter. I still need to check its signature and make sure no other overload turns the call ambiguous. The coin store, help dialog and intro comic screens get the same treatment, so this file should match them.

I will drop the casts and the System import and keep the slot indices and handler names exactly as they are. Before dropping `using System` I have to confirm nothing else in the file uses Action, Func or other System types. The cast removal alone does not settle that, because the intro comic keeps Func and Action elsewhere. A compile check covers most of the risk. Beyond that, clicking each of the three buttons should still run the same handler as before.